In the options dialog, the checkbox that toggles JalviBex is still named chkDNB, a leftover name that doesn't match what it controls. Its name and its change handler should say JalviBex, so the code and tests that look it up by name read correctly.

Right now the options form has a checkbox labelled "JalviBex" whose field, control Name and handler are all called chkDNB / chkDNB_CheckedChanged. The handler writes to _settings.EnableJalviBex, and Options_Load reads that setting back into the box. The behaviour is fine, but the name is unclear next to chkDNK, chkDNSO and chkWDV, which follow the services they toggle. It also misleads anyone wiring new code to it.

I'm renaming it everywhere instead of adding a comment or an alias. That means the handler and the Checked assignment in the form code, and in the designer code the field declaration, the construction, the groupBox1.Controls.Add call, the Name string and the CheckedChanged wiring. Location, size, tab index and text stay as they are. The control's Name is a runtime string used by Controls.Find, so the dialog test that looks up "chkDNB" has to switch to "chkJalviBex". It should still check that the box reflects EnableJalviBex on load. I'll also grep for any other string lookups of the old name.